Several methods in the taxonomy reader take their main object through a parameter named `temp`. These are `GetTypeAttributesForElement`, which takes an ElementBO, and `DefineCube` and `GetHycPrimaryElement`, which take a HyperCubeBO. The name suggests a throwaway scratch value. In fact each method fills in or records that object: it sets Type, Pattern and Length on an element, or sets Dimensions and the primary hypercube element and then adds the cube to the list. Readers of this already dense code must trace callers to find out what `temp` is. Please give these parameters names that say what they hold, and change nothing about behaviour.

Today `GetTypeAttributesForElement(ElementBO temp, IEnumerable<XElement> elements)` walks a set of XML schema elements. On a restriction it tries to parse the `base` attribute, with the `xbrli:` prefix removed, into an XsdType and store it on `temp.Type`. On a pattern it copies `value` into `temp.Pattern`, and on a length it parses `value` into `temp.Length`. Each assignment sits inside an empty catch, so a failure leaves the field as it was. The method then recurses into the children, passing the same object on. `DefineCube` sets `temp.Dimensions`, calls `GetHycPrimaryElement` with the same object and adds it to `hypercubes`. `GetHycPrimaryElement` clears the shared `_mDtDefArc` view filter, creates a HycElement labelled from `temp.HypercubeDefinedOn`, looks up the matching loc row and, if one is found, sets Href and Id_Title before calling `GetHycElements`.

In none of these is `temp` temporary. It is the object being built, and it outlives the call: the hypercube goes into the caller's list, and the element keeps whatever attributes the walk set. The problem is one of naming. The name hides the fact that these methods exist to change the argument passed in, and that matters in code where shared DefaultView filters already make the data flow hard to follow.

I'll name each parameter after its type in camel case: `elementBO` for the ElementBO and `hyperCubeBO` for the HyperCubeBO. Other choices come to mind, such as `element` or `cube`. But `GetTypeAttributesForElement` already loops with an XElement `t`, and `GetHycPrimaryElement` also deals with HycElement, so a bare `element` or `cube` would blur with those. The BO suffix keeps the business object apart from the XML nodes and the HycElement child, and it matches the type names. `hyperCubeBO` is also distinct from the `hypercubes` list parameter in `DefineCube`, so `hypercubes.Add(hyperCubeBO)` reads clearly.

This is a rename inside each method body only. Parameter names do not affect overload resolution or positional calls. I need to update every use, including the recursive call in `GetTypeAttributesForElement` and the long filter string in `GetHycPrimaryElement` that joins in `Id_Label`. Missing one would be a compile error, so the compiler will catch it. `GetTypeAttributesForElement` is `internal static`, so calls from elsewhere in the assembly could in principle use named arguments such as `temp:`. I should search for any. The other two methods are private, so only this class matters for them. The `GetHycElements(... , defLinkId, worker)` call and `GetRowFromFilter` take their arguments positionally here and need no change.

All behaviour stays as it is. That covers the empty catches that leave fields unchanged, the order in which a later facet overwrites an earlier one during recursion, the clearing of the RowFilter on the shared view, and the skip of Href and Title when no loc row matches. I am not touching any of it, and the comments describing it still hold with the new names.

No new test is strictly needed, since a clean build shows the rename is complete. If coverage exists, existing tests for element type and pattern extraction and for hypercube definition should pass unchanged. A useful pin would feed a nested simpleType with a restriction, a pattern and a length and check that Type, Pattern and Length all land on the same ElementBO. Another would check that `DefineCube` adds the very instance it was given to the list, with Dimensions and HycPrimElement set.